The USM business classes build their stored-procedure parameters inconsistently. This file tags every parameter with a generic "Default" kind. Other files use DbString, Long or Varchar, often contrary to the real value: Long for role names, DbString for ids, Varchar for output ids. Some calls pass a lone parameter or a pair straight through; others pass an array. We want every stored-procedure call in this group/user code to describe its parameters the same way and pass them the same way, so the code lines up with the data-access layer it calls. Every call must still send the same named values, directions and procedures as today.

Right now this class builds every VxDbParameter with VxDbType.Default. It covers products, groups, users and roles. Where some procedures take one or two parameters, it hands them loosely to ExecuteStoredProc. That happens in USM_GetGroupsAndUsers, USM_GetGroupUsers, USM_GetNotGroupUsers, USM_getGroupIdRoles and USM_GetNotGroupIdRoles. Elsewhere, including one two-parameter call, it builds a VxDbParameter[] first, as in USM_AddUserGroup2 and USM_GetGroupsOfProduct2. The same work elsewhere in the business layer uses DbString, Long and Varchar almost at random. A role name is tagged Long, a context id DbString, an output id Varchar. That mix tells me the type tag has not been driving the actual SQL typing. Named binding with the value's own CLR type is probably doing the real work.

I am moving every parameter here to VxDbType.Sql, and every call to one explicit array. The other option the code suggests is to give each parameter its "correct" kind: Long for ids, a string kind for names, something else for the bool @SystemGroup. I don't want that. The existing tags already disagree with their values and the procedures work, so per-parameter kinds would only add guesses that might change how the provider binds. One uniform kind keeps the meaning the same across this file and the user, role and context classes that change with it.

Passing new[] { groupID } and similar, instead of loose arguments, makes every call use the array form the multi-parameter calls already use. My guess is the data-access API is being narrowed to an array overload, so loose arguments may no longer compile. That needs a look in the data-access project. Either way, the compiler infers VxDbParameter[] from the element type, so each call sends the same list.

A few spots need care. In USM_AddUserGroup2 the new id comes back through prms[4]. Its Direction is set to Output after construction, and that step has to stay exactly as it is so the id is still read back after the call. In USM_GetNotGroupIdRoles the product parameter goes before the group parameter. The comment says binding depends on the names, so I keep that order rather than "fixing" it. Changing it is no part of this work. @SystemGroup still passes false as a plain bool, and the ulong-to-long casts for ids and context ids stay as they are. Parameter names such as @GroupId, @ContextId, @ProdId and @ProductId must not change, since the stored procedures match on them.

Beyond this file, the user, role and context business classes need the same treatment. Those are the DbString, Long and Varchar call sites. That includes output parameters like @CanUse, @Cnt, @retId, @ctxId and @prodId, and the panel context call that casts ids to int. Other callers of VxDbParameter or ExecuteStoredProc across the solution probably need the same sweep. If the other type kinds are going away, anything still using them will show up at build time.

A test should check that each method still sends the right procedure name, the same set of named parameters with the same values, and the same directions. It should also show that the new id is read back through the output parameter after USM_AddUserGroup2, and that USM_GetNotGroupIdRoles still binds the product and group ids to the right names even though they arrive in reverse order.